When the player stands in the doorway area, the scene switch and the music fade-out start again on every physics step until the new scene loads. The transition should run exactly once, so the load and fade are not stacked or repeated.

Right now the check on isTriggeringAlternativeScene runs each fixed step. While the area stays occupied, each step calls StartCoroutine(LoadNextScene()) and starts a new fadeSystemAudio.StartFadeOut on musique with 1.8f. Nothing records that a transition is already under way, so the coroutines pile up until the scene actually changes. That can mean repeated scene loads and several fades fighting over the volume.

The simplest fix is a private bool, onLoadingScene, set to true just before both coroutines start and checked together with isTriggeringAlternativeScene. I prefer this to stopping coroutines or turning off the trigger object, because the scene is replaced anyway and the flag never needs resetting. The same pattern fits the credits camera script, which has the same repeated-load problem. A test should hold the player in the doorway. Partway through the wait, the status should still show MainScene with the music at 0.00. Only then should it show bricks loaded, with the load happening once.